Several test classes each build their own copy of the same setup: a temporary application folder, FENROVO's globals, a database opened and brought up to date as at a first start, and cleanup afterwards. The copies have drifted, for example in log folder, preferences and cleanup. The database tests should use one shared setup so every suite starts from the same state.

Today DBTests makes its own temp folder, points appPathDB at it and appPathLog at a "log/" subfolder, and leaves appPath unset. Its private start() opens a cDB, attaches an empty _error handler and runs cDBUpdate with a null cPref. Dispose disconnects and deletes the folder, with no guard if the delete fails. The Operators, Admin, Logs and SmartLogs suites repeat the same steps with small differences. I put them in one shared base class. It sets all three paths to the folder, creates a real cPref, runs cDBUpdate, and deletes the folder in a try. DBTests then derives from it, and its constructor only attaches the _error handler.

The restart test calls the base start() again after db.disconnect(). That start() creates a new db and p on the same folder, so the reopen still has to find the row saved earlier and exactly 2 rows in tsd_dbupdate. The reopened db no longer gets the empty _error handler, which the old start() attached on every open. I still need to check whether the rest of that test depends on it. Switching from a null cPref to a real one changes what cDBUpdate receives. The existing assertions in the test are what pin that down.